The product finalize step in the installer carries some small readability problems. The worker reports its outcome through a local integer that is always zero. It sets the ImapiService start mode with a bare number. A comment about deleting the Make Ready users group refers to an opaque tracking code. Please make these spots self-explanatory so future maintainers can read the intent directly, without changing what the installer does.

In ProductFinalizeWorker_DoWork a local `result` is declared as 0 and never reassigned in the visible code. It is only handed to `e.Result` at the end, so it carries no information. I'll drop the local and assign the named success status directly. I need to confirm that StatusCode.Success exists and that whatever reads `e.Result` in the completion handler still treats it the same way as the old 0. If the handler casts to int, the enum (or constant) must convert cleanly. That is worth checking before relying on it.

The ImapiService "Start" value of 2 is the registry code for automatic start. I'll replace it with a named constant, probably Constants.ServiceStartAutomatic, which must still write the same DWORD value of 2. I should verify that the constant exists, or add it, and that its type matches what RegistrySetValue expects, so the written value type doesn't change. The comment above DeleteLocalGroup gets plain wording. A test, or a manual check, should confirm the registry still ends up with Start = 2 and the worker still reports success.